The hub menu test checks the gift and shop badges but not the present and mission badges. Without that, a wrong or missing count on TextPresentBadge or TextMissionBadge goes unnoticed. The test should check that both badges show the server's badge counts.

Right now the menu test parses the server's `dorroto.gift.userGift.countUnread` answer and checks that TextGiftBadge shows the value it returns. It also checks that TextShopBadge reads "！". Nothing checks the present and mission badges, so a wrong count there would not fail any test. I'll follow the same pattern. I ask the server directly through `run.Server.Handle`, this time for `dorroto.gift.userData.badge` with user_id 1, and compare the screen against its `result`. Working from the server answer keeps the test in step with the seeded data, which is better than hard-coding numbers.

TextPresentBadge should show `userPresent`. The mission badge needs more care. I expect it to show the sum of `mission_day` and `mission_all`, so I cast each to int before adding them. Concatenating the tokens would produce the wrong text. Whether the client really sums those two fields needs checking against the menu code. A zero count might hide the badge or leave its text empty, so the seeded data should probably give nonzero counts. That way the check pins down what the badge shows, not just that a blank string matches.